When the calendar redraws for a different year or month, cells from the previous month keep their contents. Dates, old-calendar dates, kanshi, rokki and event text stay in cells the new month does not use. A holiday's colour also stays on a cell that is now an ordinary weekday. Each redraw should start from a clean grid, so the display matches only the month that was asked for.

The drawing routine works out intCntMax from Date.DaysInMonth. It then loops intDay from 1 to that count and fills the labels for each day's cell. Cells outside that run are never touched. Going from January 2024, whose 31st lands in cell 32, to April, which has only 30 days, leaves cell 32 holding January's text. Cells before the new month's first day also keep stale text. Cells that were coloured as holidays, such as New Year's Day and Coming of Age Day in cells 2 and 9, keep that colour. I could blank only the leading and trailing gaps. But the holiday colour needs resetting on every cell too. So it is simpler to run over all 42 cells before drawing, using GetLabelControlNo, which needs a new intNo local. For each cell I clear the five text labels and reset objSeireki.ForeColor from the column: intNo Mod 7 of 1 takes lblSun's colour, 0 takes lblSat's, and any other value takes ControlText. If GetLabelControlNo fails, I exit the same way the drawing loop probably already does.

The test draws January then April 2024. It checks that cell 32 is empty in each of the five text label kinds. It checks that cells 2 and 9 no longer carry the Sunday colour while cell 8, a Sunday, does. It then draws February 2024, whose 1st is cell 5, and checks that cells 2 to 4 are blank and that cell 14 still shows 01/01.